The test fixtures only use plain English, Latin-script names, so nothing checks that the app shows non-Latin text correctly. The "State News" category should carry a Devanagari name, the menu should gain one more location ahead of Westmarch, and the stories should include more related and latest items. The on-screen tests for the side menu and the Settings page need to expect the new feed content exactly.

Today the on-device menu test expects the pancake menu labels to run Top News, Photos, Videos, Live TV, National, World, Sports, "State News", Westmarch, Larkford, then the rest. The Settings test builds a dictionary from each Switch row's text and expects its keys to be "Notification Sound:" and then the four category names ending in "State News". Once the shared feed data renames that category to "राज्य" and adds the Norvale location, both assertions fail because they still carry the old labels. The view-model tests and the menu-navigation test are updated in step, so this file has to agree with them.

I am updating the expected arrays rather than loosening them to "contains" checks. An exact, ordered match is what proves the Devanagari string reaches the ExtendedLabel and the Switch row unchanged, and that Norvale lands between "राज्य" and Westmarch. Norvale belongs only in the menu list. The Settings rows come from categories, so that list keeps four names plus the sound toggle. Lookups match text exactly, so the Devanagari label must arrive byte-for-byte. Whether the text helpers or Launcher.Screen.Clean normalise or strip such characters probably still needs a look.